In the medicine section, clearing the filter does not fully clear it. The text filter is dropped, but stale start and end dates still narrow the page count. When no filter is active, the page count should cover every record, with dates left unbounded.

Right now GetPagesCount builds dtBegin and dtEnd from mobjFilter.Filters[1] and Filters[2] whenever those entries are non-null, and it does so no matter what hasFilter says. Only the text in Filters[0] is gated, becoming string.Empty when hasFilter is false. So after the user turns filtering off, any dates left in the filter object still reach ViewMedicine.GetPagesCount. The page count then disagrees with an unfiltered listing. The doc comment even describes this as intended, so it needs rewriting too.

The smallest fix puts hasFilter into each ternary, so that a false value falls back to MinValue and MaxValue, the same open bounds used for a null date. Clearing Filters itself would be the wrong approach, because it throws away the user's input for when they switch filtering back on. The chemistry section has the same pattern and needs the same guard. A test should check that with hasFilter false and both dates set, the count equals the unbounded count. With hasFilter true, null dates should still fall back to the open bounds. Unparseable date strings are probably best checked only while filtering is on, since they are no longer parsed otherwise.